Importing ECB exchange rates has three problems. Rates are parsed correctly only when the machine's culture uses a comma as its decimal separator. On other cultures, a value like "1.0823" probably comes out wrong or fails to parse. When the feed cannot be downloaded, the error is only logged, and no error mail goes out even when LBoo_MailFehlerECB asks for one. The XML reader is also left open whenever the import fails. Rates should parse the same under every culture. A failed download should trigger the error mail when that option is set. The reader should always be released.

Today WaehrungsKursInDatenbankSpeichern reads each "rate" attribute and replaces the dot with a comma before calling decimal.Parse under the current culture. That only works where the comma is the decimal separator. On a dot-decimal culture the comma is probably read as a group separator, so the rate is silently wrong rather than rejected, which is worse than a crash. The feed writes rates with a dot, so the right fix is to parse the raw value with CultureInfo.InvariantCulture. I am not setting the thread culture, because that would be a broader side effect for one parse.

The download itself happens lazily: the XmlReader is set up before the try, and a network failure shows up only at the first Read inside it. That surfaces as a System.Net.WebException, which the general catch logs and then moves on from. The LBoo_MailFehlerECB flag is passed in but never used for this case. I will add a dedicated catch for WebException ahead of the general one. When the flag is set, it sends the download error mail for urlDerXML, through what I take to be the project's mail helper. It then logs the error and, like the general catch, leaves zaehlerInDatenbank at -1 for the caller. Other exceptions keep their current log-only path. I also need to update the summary comment to mention the mail.

The reader is never closed on any path. A finally that calls currencyXMLReader.Close() covers success and both catches. Since the reader is assigned before the try, it is not null there. Tests should check three things. Under a dot-decimal culture such as en-US, "1.0823" must become 1.0823. An unreachable URL must return -1 and send the mail only when the flag is true. The reader must be closed after both success and failure.